Clicking to set a breakpoint on a line above a statement that already has one (for example the "{" line) adds a second breakpoint to the same statement. The file and the breakpoints list then disagree, and toggling that statement off leaves a stray one behind. Each statement should hold at most one breakpoint.

Right now the add path appends bp to mBreakpoints and writes mLinesToBreakpoints[bp.Statement.StartLine] = bp. The map key is the statement's start line, not the requested line, so a click on line 23 can resolve to the statement starting on line 24. If that statement already has a breakpoint, the map entry is overwritten but the old breakpoint stays in the list. The file then holds two breakpoints, and a later toggle removes only the one the map knows about. The comment in the code even admits this.

I'll follow what the constructor does, where a statement keeps the breakpoint it already has. I check the map first. If a different breakpoint is already stored there, I remove the new one from mFile and return null, so nothing gets tracked. I keep the existing one rather than replace it, because callers may already hold a reference to it. The existing != bp guard prevents removing a breakpoint that is already tracked as itself.

A test should do three things. Set a breakpoint on line 24. Then set one on line 23 and assert that both the file and the model list hold a single breakpoint. Then toggle line 24 and assert that both are empty.